The Visio-side tests for the playbook cover adding templates and refreshing slots, but drawing numbering from the ribbon (scenario A8) has no end-to-end test in Visio. We want a test showing that setting a start number numbers the drawings on from it, that skipping a selected drawing removes its number and shifts the later ones down, that resetting on all pages restarts each page's count, and that skipping with nothing selected tells the user to select a slot shape. Without this, regressions in the numbering ribbon actions against real Visio pages would go unnoticed.

The Visio test helper has a `Picture(page)` method. It walks the page's shapes recursively with a local `All` function and returns the single foreign-object shape. That works while a page holds exactly one picture. With the "Two Up" template a page has two slots, so a page can carry two pictures and `Single` would throw. The helper also has no way to read back the number shown on each slot, which is exactly what a numbering test needs to assert on.

So I'll move `All` out of `Picture` into a private static helper on the book class, where the two methods can share it. `Picture` will take an optional index `n`, defaulting to 0, and pick the nth foreign object with `ElementAt`, so existing callers keep picking the first one. I'm also adding `Counts(page)`. It maps each slot from `Slots(page)` to the text of the shape whose name equals the slot's `Counter`. I'd rather read the counter shape's text than inspect slot state in the model, because the visible text is what the user actually sees. Using `Single` on the name lookup should also catch duplicate counter names.

For the test, I pick "Two Up", add the template, and then add three plays. That probably spills onto a second page, which gives four slots across the pages, the last one empty. Setting the start number to "10" should give "10", "11", "12", "". Next I switch the active window to the first page (`pages[1]`; Visio's Pages collection is 1-based, so that is the first page) and select its first picture. Skipping numbering should then blank that slot and renumber the rest as "", "10", "11", "". Reset on all pages should restart each page, so the slot on the next page shows "10" again. Finally I deselect everything and check that skip reports "Please select a slot shape to skip", the same way the refresh test checks its own message.

There are a few edge cases to watch. The empty fourth slot must stay blank through every operation. The order of `Counts` depends on page enumeration followed by slot enumeration, so the expected arrays assume `Slots` returns the slots in page order. That probably holds, but it's worth a look. The `SetStartNumber`, `SkipNumbering` and `ResetNumberingAllPages` calls on `book.UI` need to exist on the test UI double, and I'll confirm their signatures.

The test should pin down the exact strings after each step, the shift of later numbers once a skip happens, the per-page restart after reset, and the error message when nothing is selected.